The decorating test that opens the floor's menu from the bird view clicks the floor at a point that can land on the lamp or on the wall's paving. When that happens the floor menu does not open and the test fails. The click should reliably hit bare floor.

After looking down from the bird view, the test clicks in 3D at (2, 0, 1.5). It then expects `Opened<MenuDecorateView>` to target `floor` and to show the Paving button but not the Modeling button. Other objects in the room, probably the lamp and the paving strip along a wall, now sit at or near that point. The click then picks one of them instead of the floor, and the assertion on the menu's target breaks. I am moving the click to (0.8, 0, 0.5). That spot should be clear of both, but I still need to check it against where the lamp and the wall's paving actually sit in this room. I'll update the comment to say why the point was chosen.

I considered moving or removing the lamp. That would change what the rest of the test relies on, so picking a clear floor point is the smaller fix. The Paving test clicks the same old point and has the same problem. It needs its own change to (3, 0, 1), because its room differs and only the lamp is in the way there. The existing assertions on the target and on the Paving and Modeling buttons already pin down that the click reached the floor.